The token-based getter in the zipline movement state's fast-access code casts every returned member to object, even though the method already returns object. The casts are noise that make the switch harder to read and review. Clean this up so readability improves and behaviour stays exactly the same.

The switch maps each token from 1 to 7 to a member: m_ziplineStartID, m_ziplineStartTime, IsServerAuthorative, Key, ZiplineStartID, ZiplineStartTime and WorldPosition. Any other token throws FastAccessException. Every case writes an explicit cast to object. The method's return type is probably object, since every branch yields one, so C# already performs the same implicit conversion, boxing value types. The cast adds nothing and only clutters a table that is meant to be scanned by token number.

I am dropping the casts and leaving the token numbering, the member each token reads and the default throw untouched. This is purely a readability change. Boxing still happens the same way, so callers see identical objects and types. There is nothing else to update. A round-trip test over tokens 1 to 7 should check that each returns its member's value and runtime type, and that an out-of-range token still raises FastAccessException.